The Dynatree node classes have cryptic backing-field names, like the children array and the term GUID stored in fields whose abbreviated names are hard to read. Give them descriptive names so the code is easier to maintain, and leave serialized output and behavior unchanged.

Right now TreeNode keeps its children in a protected field called cldrn. The children property wraps that field, and its setter also sets isLazy to whether value.Length > 0, so a null array throws. TermTreeNode keeps termGuid in a private field called tg. These abbreviations make readers guess, and the same cleanup is going through other files where terse locals like pt become parentTerm or relatedTerm. I'm renaming the fields to _children and _termGuid to follow the underscore convention for backing fields. I'm keeping the explicit fields instead of turning termGuid into an auto-property, because children needs its custom setter anyway, and keeping the two consistent is a minimal change.

The public property names title, key, children and termGuid don't change, so JSON for Dynatree keeps its shape. The null-throwing setter behavior stays as it is. Because cldrn is protected, any subclass that touches it directly will probably need updating, so I still need to search the project for cldrn and tg. A test should check that setting children updates isLazy and that the serialized node output is unchanged.